Layer checks across gameplay scripts use bare numbers: 10 for enemies, 11 for castle, 13 for healable traps. The meaning is unclear at each call site, and a comment has to explain it. If the physics layer setup ever changes, every scattered literal has to be hunted down. Checks should use one readable, shared definition of these layers.

In Minion, the healing code compares construct layers against the literal 13 in three places. One is the nearest-healable search, which carries a comment saying layer 13 marks healable constructs and is shared with GetHealables and Heal. Another is GetHealables, and the third is Heal, which uses the check to pick between Construct.center and Minion.center for the effect position. The trap and projectile scripts (Trap, Tentacles, Projectile, TrapDoor, Treadmill and others) compare against 10 for enemies, and Drip also compares against 11 for the castle. Nothing ties these numbers together, so a typo or a layer renumbering would fail silently.

I'm replacing each literal with a named constant (trap, enemy, castle) on a shared static holder. I prefer this to LayerMask.NameToLayer lookups, because it keeps plain integer compares in hot OnTriggerStay paths. Behaviour must stay identical, so each constant must equal the old number exactly. A test should assert trap == 13, enemy == 10 and castle == 11. The existing comment about layer 13 probably needs rewording too.